The test comments point into an outside checklist: class summaries say "Jobs of jobs.md §11-§15", test comments start with "§11" or "§14", and some end with "#60". Readers who don't have that document can't follow these, and the numbers go stale. The comments should describe the behaviour in their own words, with no external section or issue numbers.

In this test class the summary opens with "Jobs of jobs.md §11-§15", the comment on AssemblyReportListsTheAssemblyWithItsProduct starts with "§11", and the assertion comment about captions and header widths ends with "(#60)". Each comment already says what it checks without these tags: the caption sits beside its box, each header is at least as wide as its text, and the assembly is listed with its product. So the prefixes and suffixes add nothing for someone who doesn't have the checklist. I'm removing only the references and leaving the descriptive text as it is. That way the comments stay accurate even if the checklist is renumbered or goes away.

The same tags are in the other test classes, including UsersTests, ContractorsTests, ArticlesTests, SettingsTests and ContractorAndServiceJobTests. They need the same treatment in their summaries and in section-divider comments such as "§20 Service functions". Where a summary's sentence leans on the reference, for example "Jobs of jobs.md §1-§5 (start-up and users, …)", I reword it so it still reads as a sentence. Test code and assertions don't change, so no new test is needed. A search for "jobs.md", "§" and "#60" under the tests folder should come back empty afterwards.